Trim this mouse device file's imports. It pulls in ValriRex.Control and Windows.Foundation, but neither appears to be needed. Stray imports add analyzer noise and an apparent Windows-only dependency. Behaviour should stay exactly as it is, including how the engine's device model gets set.

Today the constructor calls InitNormalKeys and SetupKeys, then assigns Model to ValriRex.Control.Engine.DeviceModel using the fully qualified name. A comment notes that this setting is global, for whichever device was constructed last. Because that name is fully qualified, the ValriRex.Control import does nothing. Windows.Foundation also looks unused here, though I still need to confirm nothing else in the file relies on it. I'm cleaning imports the same way in neighbouring device files.

I'll drop both imports, write the assignment as plain Engine.DeviceModel, and drop the comment above it. Without the Control import, Engine has to resolve some other way: probably through an enclosing namespace, ValriRex.Common or an inherited member. I need to check it doesn't bind to a different Engine. If it's ambiguous, the build fails or the wrong type is used. The assignment itself is unchanged, so the last-constructed device still wins. A test should pin that Engine.DeviceModel equals the new device's Model after construction, and that the project builds cleanly.